The client's event type is only a shell today. Its constructor ignores the tag and data it is given, and its getters for data, properties, event id and channel name all throw. So nothing can build an event to publish or push, and nothing can read an event the server delivers. We need a working event class. A caller should be able to make an event from a tag, data and optional properties. Received events should also expose the id the server stored them under and the channel or queue they came from. Publishing and consuming both depend on this.

Right now nConsumeEvent has a two-argument constructor with an empty body. getEventData, getProperties, getEventID and getChannelName each throw NotImplementedException, and there is no accessor for the tag at all. The wire code that serialises event batches for publish requests needs the tag, data and properties of each event, and the id too when ids are carried. The read side also has to build events marked with a channel name. So the class has to hold real state and offer a tag getter alongside the others.

I'll keep the fields in one five-argument constructor: tag, data, properties, event id and channel name. The two- and three-argument forms chain into it with -1 for the id and null for the channel, so a caller-built event can be told apart from a received one. Tag, data, id and channel are readonly. Properties stay mutable behind setProperties, because callers commonly attach properties after building the event. I'll also drop the unused usings.

Null properties are a valid state and must come back as null, not as an empty object. The batch writer writes a has-properties flag from exactly that. Null data and null tag are passed through untouched; whether the stream writer accepts them is probably worth a look. The channel name is null for data-stream events as well as for caller-built ones.

A test should check these points:
- the short constructors report -1 and null for id and channel;
- the full constructor returns every value it was given;
- setProperties replaces what getProperties returns;
- writing a batch through the publish request and reading it back keeps tag, data and the presence or absence of properties.